In the ARK server module, the table that maps each supported OS to the ShooterGameServer executable path is named after SRCDS, Valve's Source dedicated server. ARK does not use SRCDS, so the name misleads anyone reading the code. Rename the field so it plainly describes the ARK server binary path, with no change in behaviour.

The readonly dictionary keyed by SupportedOS holds the relative path to ShooterGameServer.exe on Windows and ShooterGameServer on Linux. Its name, SRCDSAppPath, probably comes from code written for Source-engine servers, where SRCDS is the right term. Here it suggests the wrong kind of server. The values are correct; only the identifier is wrong. I'll rename it to ServerAppPath, a neutral name that matches how it is used: it is joined with SteamCMDPath and the app ID to find the server executable. I'm not making it an ARK-specific name because the dictionary already sits inside the ARK module, so "Server" is clear enough.

The field is private to this class, so I expect the only users to be IsGameServerInstalled, which checks that the exe exists, and SetupProcess, which builds serverBinaryPath and takes its directory. Both must switch to the new name, and I'll still search the project for any other SRCDSAppPath reference before finishing. The dictionary's entries and the path-combining logic stay as they are, so nothing beyond a successful build needs testing. Any existing install-detection or startup test should pass unchanged.